On the gamepad, Select and PauseResume both default to the south button. Only one action can own that button, so pause has no working default gamepad button today. Resetting a gamepad's bindings to defaults can also leave one of the two actions unbound. Pause/resume should have its own default gamepad button, separate from Select. After a user rebinds something and then resets the gamepad, every default action, including Select and PauseResume, should come back bound. Users rely on reset to return the controller to a usable state.

Right now the gamepad entry in the Defaults dictionary maps both RemoteControlUiAction.Select and RemoteControlUiAction.PauseResume to "<Gamepad>/buttonSouth", and the doc comment states this outright. The existing theory test even says "the first bound keeps it." So when a path is resolved through GetActionFromPath, the south button only ever yields Select, and pause has no reachable gamepad input. During a device reset the two defaults compete for the same path. Depending on how the reset applies defaults and resolves conflicts, one of them probably ends up holding an unbound path. I still need to check exactly which one loses in ResetDevice.

The cleanest fix is to stop sharing. I'll give PauseResume its own default, "<Gamepad>/leftTrigger", which nothing else in the gamepad defaults uses. I'll also drop the sentence in the Defaults doc comment about the shared default. An alternative would be teaching the binding code to let two actions share a path, but one path mapping to one action is the model GetActionFromPath is built on. Changing that would ripple through lookup and conflict handling just to keep an arguably odd default. Picking a distinct button keeps the data consistent with that model.

For tests, I'll remove the "first bound keeps it" comment from the path-to-action theory and add a leftTrigger → PauseResume case next to the existing "<Keyboard>/p" case. I also want a fact test for the reset scenario. It will add a gamepad configuration "pad1" and do an unrelated rebind of Kudos from leftStickButton to rightShoulder so the device has been changed, then call ResetDevice. After the reset, south should resolve to Select for that device, and GetBindingData for both Select and PauseResume should return paths that IsUnboundPath rejects. That pins down that reset restores both actions rather than dropping one.